Panels take differently named flags for whether they show or hide with a transition: the card info panel uses `partial`, the filter popup uses `animate`. The meaning is hard to read at call sites. All panels, including new ones like the options and welcome panels, should share one flag with one meaning, and each panel's current look must stay the same.

Right now, when a card is picked in the collection, `CardInfoPanel` is initialised with the crafting panel and then shown with `partial: false`. Deselecting hides it with `partial: false` and then clears the `CraftingPanel`. The filter popup elsewhere uses `animate: false`. I'm settling the panel API on one boolean that means "skip the transition". The new `OptionsPanel` already overrides `Show`/`Hide` with that parameter, and `WelcomePanel` takes it in its own `show` and `Hide` methods. Once the parameter is renamed, any call that still uses an old named argument won't compile, so every call site has to move.

The value can't be copied over blindly. `animate: false` inverts to `immediate: true`, so the filter popups still appear and vanish instantly. For the card info panel I map `partial: false` to `immediate: false`. That keeps the animated show and hide, but I still need to check what `partial` actually did in that class to confirm this mapping. Other callers probably need the same check. A test should pin down that the card info panel still animates on select and deselect, and that the filter popups stay instant.